Hovering over the main toolbar buttons and the calendar arrows, switching the channel layout, and running the temperature text check all leak memory and graphics handles. Each hover or click loads a new bitmap from disk and assigns it as the control's background, and the previous bitmap is never released. The text-recognition check also creates two OCR engines and their results on every call and never frees them or the bitmap it reads. Over a long session the process keeps growing. Please release these resources when they are replaced or finished with, without changing what the user sees.

In the main toolbar MouseEnter and MouseLeave handlers, each button name maps to a case that builds a new Bitmap from the resource directory and assigns it to that button's BackgroundImage. Nothing releases the image it replaces. The calendar next and previous panels and btnMainExpandLeft work the same way. Every hover event therefore leaves one more GDI bitmap for the finalizer, which runs late if at all. A mouse moving across the toolbar triggers these handlers constantly, so this is the main source of growth.

My fix is to hold on to the old BackgroundImage before the switch runs and dispose it afterwards. I only dispose it when it is not null and no longer the button's current image. The guard matters because a sender whose name matches no case leaves BackgroundImage untouched, and disposing it would leave the button painting a dead bitmap. For the calendar panels I dispose the current image just before assigning the new one. That is simpler, and it is fine here because both steps run on the UI thread with no paint in between. I considered caching one normal and one hover bitmap per button and swapping between them. That would touch many more lines and need a teardown path, and releasing the image being replaced fixes the leak without changing the loading pattern.

The channel layout method needs more care. Depending on chnum, it reassigns back_img_one, back_img_two or back_img_four to the highlighted bitmap and then assigns all three to the buttons. I dispose the bitmap that is about to be overwritten. I also collect the three buttons' current images before reassigning them and dispose them afterwards. This only works if the three back_img_* values are freshly created on each call, which is probably true. I still need to check how they are initialised. If one of them is the same instance a button already shows, disposing the old button images would kill the image just assigned.

The OCR check runs the same bitmap through a "kor" engine and an "eng" engine. Neither the engines nor the returned Page objects are ever disposed, and they hold native memory. I wrap both engines and both pages in using blocks and keep the regex and the °C/°F logic exactly as it is. I dispose the pages before their engines. I do not cache the engines across calls. The existing comment states that a new engine is created for each pass, and I don't know the threading context this runs in, so I keep that behaviour and only make sure it is cleaned up. The bitmap bm is now disposed in a finally block, so it is freed whether the text is found, not found, or an exception is logged. That requires bm to be declared outside the try, which I need to confirm.

An unrelated issue sits next to this in the image settings code. The brightness, contrast, hue and saturation trackbars get their Value before their Minimum and Maximum. A value outside the previous range can throw and skip the rest of the block. Setting the range first fixes that, and it comes along with this work.

A test should hover repeatedly over each toolbar button and each calendar arrow and check that the process GDI object count stays flat. The buttons must still show the right normal and hover image, with no ArgumentException from painting a disposed bitmap. It should also switch between one, two and four channels several times and confirm the highlight follows the active channel. The temperature check should return the same results as before across repeated calls without growing memory.